The session-safe store map is hard to read because almost every call and attribute is cluttered with casts that do nothing: string literals cast to object inside the annotation attribute arrays, arguments cast to object before being passed to methods that already take object, and new instances cast to the type they already satisfy. I want those redundant casts gone so the class reads cleanly and reviewers can see which conversions actually matter. Nothing about how the class behaves, which overloads it calls, or what metadata its attributes carry should change. The sibling classes in the cache package are getting the same tidy-up.

The class wraps a StoreMap backend, baseMap, and keeps a per-session HashMap that is created lazily in getSessionMap and handed to sessionMaps. Reads fill the session copy from the store when the store has a non-null value, and writes go first to the session copy and then to the store, whose return value becomes the previous value. All of that logic is fine. What bothers me is the noise around it: each DynamicAnnotation attribute builds its object array with a (byte)64 followed by a string explicitly cast to object, Objects.requireNonNull receives (object)baseMap, the new HashMap is cast to java.util.Map before being assigned to a Map variable, the default constructor passes (StoreMap)new MemoryStoreMap() to the one-argument constructor, and every put call casts key and value to object.

None of these casts do any work. In an object[] initializer a string converts to object implicitly, so the array elements and therefore the attribute metadata are identical with or without the cast. The (byte)64 cast is different: without it the literal would be boxed as an int, which would change the attribute content, so it stays. Assigning a HashMap to a Map variable is an implicit reference conversion. MemoryStoreMap probably implements StoreMap, so the constructor chain still binds to the StoreMap constructor. For put, key and value parameters are already typed object in these methods, so the casts are identity conversions.

The other cast I must keep is the downcast in sessionMaps.set((HashMap)map). There map is declared as java.util.Map and the setter evidently wants a HashMap, so removing that one would either fail to compile or, worse, pick a different overload if one exists. That contrast is exactly why stripping the no-op casts helps: after the cleanup the remaining cast stands out as the meaningful one.

The risk with removing casts is overload resolution silently shifting. I need to check each call site rather than assume. requireNonNull with a single argument has only the object form, so it binds the same way. For put on java.util.Map and on StoreMap I should confirm there is no more specific overload that a non-object argument could now select; since the arguments are already object-typed, the binding should be unchanged, but baseMap.put is on StoreMap and its overload set still needs a look. Likewise, I should confirm the class has no second single-argument constructor that a MemoryStoreMap could prefer over StoreMap; if one existed, the default constructor would start calling it.

The same kind of cleanup is happening across the package: dropping (ushort) from LineNumberTableAttribute arguments in CacheStrategy, (object)this in an equals comparison, a (Collection) cast into a HashSet constructor, self-casts passed to __DefaultMethods.compareTo, exception upcasts before getMessage, and (long) widenings inside checked expressions where the other operand is already long or the result widens on return. I leave this file's logic, comments and attribute order untouched so the change stays purely cosmetic.

For verification, the project should compile without new warnings, and the existing behaviour tests for the session map should pass unchanged: a get after a put in the same session returns the session value, put returns the store's previous value, null store values are not cached, and constructing with a null store throws NullPointerException. Ideally a check also confirms the DynamicAnnotation attributes still carry the same byte and string pair, and that the default constructor still produces a map whose getBaseMap is a MemoryStoreMap.